In the remote gallery, several buttons do nothing when clicked. On the remote's button, continuing a half-finished set-up and deleting the remote (with its confirmation) have no effect. The same goes for the alert buttons: accepting the updated SLA, the SHA1-retired alert's delete and close, the end-of-life delete and OK, and the firmware upgrade's update-now and cancel. The support link does not open the support page either. Each of these should do what its label says. Today a new user whose remote was never synced cannot finish or remove that remote from the gallery.

The gallery view's code-behind already forwards a few clicks to the view model, for example the firmware "learn more" click, which calls UpgradeFirmwareLearnMoreClick on the RemoteGalleryViewModel. The other gallery controls have no click handlers in the view, so nothing reaches the view model when they are clicked. I still need to check the view model for matching HandleContinueRemoteSetup, HandleDeleteCurrentRemote, HandleConfirmDeleteCurrentRemote, HandleUpdateSlaAccept, the SHA1, EOL and firmware handlers, and HandleSupportClick, and add any that are missing. I also need to check that the XAML wires each button's Click to the matching handler name. The cancel button in the delete confirmation probably already works, since the test uses it without a new handler, but I should confirm that.

I am keeping to the pattern the file already uses: a thin handler that casts ViewModel to RemoteGalleryViewModel and calls one method. I could switch to commands bound in XAML, but that would make these buttons the odd ones out in this view, and the existing style keeps the logic in the view model where it can be tested. The cast with "as" gives a null reference if the view is ever bound to a different view model. The existing handlers accept that risk, so I am not guarding against it here.

The tests should sign in through the host-mode login as a user whose remote was never synced, then check the gallery. The support link should call OpenSupportPage on the host page with a support URL. Hovering the remote button and clicking continue should lead to the model search view with no errors. Delete followed by cancel should hide the confirmation popup and keep the account. Delete followed by confirm should eventually remove the account from GlobalState.Accounts.